The factor calculation throws when the 要因計算 table has no rows, or when the first row's upper and lower proximity bounds (近接性上限, 近接性下限) are equal. Also, once a row with equal bounds is met, the search stops early, so later rows are never evaluated. The calculation should handle these cases and check all rows.

Right now the method reads this.Rows[0] right away, so an empty table throws before any null check runs. Later, inside the loop over rows, when a row has 近接性上限 equal to 近接性下限, the code reads this.Rows[i - 1] to take the slope a and intercept b from the row before. At i == 0 that index is -1 and throws. That branch also does a break, which leaves the loop on the first degenerate row, so any later row that actually contains the input value is never reached.

I'll return 0 early when Rows.Count is 0. I'm choosing 0 on the assumption that it is the neutral result for "no factor." That is probably right, but I should confirm it against the method's other fallback returns. In the equal-bounds branch I'll skip the row when i is 0, and otherwise turn break into continue so the scan goes on. The a and b from the row before still get set as a fallback. Tests should cover an empty table, a first row with equal bounds, and an equal-bounds row in the middle followed by a matching row.